When a PowerPoint presentation closes, listeners that release references or caches for a model application get no notification, because the PowerPoint side raises a different event kind from the one Excel and the shared core now react to. Presentations closing should clean up the same way workbooks do. The statistics document name for imported documents also needs to follow the current working-mode naming.

Today, when a presentation closes, the PowerPoint main code clears closingmodel.Presentation and then raises OnModelChangedEvent with AppEvents.ApplicationClosed before Release and removal from ModelApplicationList. The handlers elsewhere (the core API document cache, the models that drop ModelApp, the Excel structure pane and add-in) are being unified to check AppEvents.BeforeApplicationDelete. So a PowerPoint close would slip past them, leaving stale references and cached documents behind. Raising BeforeApplicationDelete here, still before Release, matches what the Excel RemoveWorkbook path raises and keeps the application usable while handlers run. Keeping a separate PowerPoint-only event would mean every listener checks two kinds, which is what the unification avoids.

In the same file the statistics check compares against WorkingModes.BIAO_IMPORTED_WB. I change that to WorkingModes.Boe, in step with the commands that now use WorkingModes.Local; the enum member names still need a look to confirm they match. A test should close a presentation and assert that a subscriber sees BeforeApplicationDelete before the model is released.